The CPU temperature read calls the ACPI WMI method by casting a constant named as if it were a fan-speed percentage, which makes the call hard to read and easy to break. It should name the temperature-request method directly, with unchanged behaviour.

Right now the temperature query passes (WmiAcpiLib2.Methods)FanCPUT4Percentage to InvokeWmiMethod, with instance 1 and a three-byte input buffer. The name suggests a fan percentage, yet the result goes to the temperature path, and the enum's doc comment even notes that Service1 casts 0x0E for the temperature read. So the meaning lives in a magic cast, not in the enum. Anyone reading this, or renumbering the constant for fan work, could silently send the wrong method id.

I'll pass WmiAcpiLib2.Methods.PELRAVEL_GET_Temp_Request instead. I still need to confirm that this member equals the value FanCPUT4Percentage holds, probably 0x0E, so the firmware sees the same id. The instance and buffer arguments stay as they are. The enum comment that mentions the cast should lose that remark. I also need to check whether FanCPUT4Percentage is used anywhere else before deciding to keep it. A test should pin down that the temperature call sends the same method id as before, and that results2 still fills Data indexes 1 through 6 when InvokeMethodResult is true and Flag is above zero.